The OnlineUser class keeps its own hand-written "ticks per second" constant and casts values that are already of the right type, both in the play-time-in-seconds calculations and when reading entries from the player list. This clutter makes the code harder to read and trust. Clean it up so these spots rely on the framework's standard tick constant and read naturally, with results unchanged.

OnlineUser declares a private constant FIRST_BIT_WEIGHT of 10000000, commented as the number of ticks per second. The play-time property and the method at the end of the class divide a tick count by it and cast the result to long. The framework already exposes this value as TimeSpan.TicksPerSecond, which is also a long. So I'll drop the private constant and divide by the framework value. Assuming playTime and pt are long, long-by-long division already yields a long, so the cast goes away too. Integer division still truncates: 25,000,000 ticks still reads as 2, as the existing comment promises, and negative values round toward zero exactly as before.

The two places that read this.players by index, one after Refresh and one in the ID search loop, cast each entry to IWMSPlayer. I'll remove those casts, which only compiles if the players indexer already returns IWMSPlayer. That is probably the case, but I need to check its declared type before building. Nothing else should change. A test should pin the seconds conversion at values like 25,000,000 and exact multiples of the tick constant, and confirm the player lookup still finds the same index.